When the application runs on Mono, choosing an existing user on the user card does not show his stored details correctly. The user group and language combos stay unselected, and the hire and birth date pickers do not take the stored dates. An Update that changes only the name can then save wrong group, language or dates. The card should show the stored values as it does on .NET, so an unrelated edit keeps them.

The load routine fills the form from the first row of the user's data set. It sets cmbUserType.SelectedValue and cmbLang.SelectedValue to the ToString() of User_Group_No and Language_ID. It sets txtHireDate.Text and txtBirthDate.Text to the date columns turned into text. On .NET, SelectedValue converts the text to the bound value's type and finds the item. On Mono, SelectedValue only finds an item whose value is equal, so a string never matches a numeric key and the combo stays empty. The DateTimePicker's Text on Mono also accepts only the picker's own display format, so the stored date text is not taken.

For the combos I pass the raw stored values. They are probably the same numeric type as the combo's value member, and the test sets them with integers and reads them back with CInt. For the dates I assign Value instead of Text. I keep the ToString() there so the date text converts on the way in, the way .NET's Text does. I do not parse with a fixed format, because the stored format is not something this code controls.

The same Text-to-Value fix is needed on the date pickers of the customer, contract, rental and company forms. The user-card test should save a cashier with group 2, language 2 and a rights box checked. It then selects him in the tree and asserts that the card shows those values and his password. It then updates only his full name and saves. Finally it checks through the login lookup that the name changed while group, language and rights kept their values.